The rock check in the foot's ground-locking code keeps a flag whose name says the heel was lower when it actually records that the toe was lower. Readers misread the rock-detection condition. The name should match what is computed, with no change in behaviour.

Before locking into the ground, the code computes a flag from workingToePos.y < workingHeelPos.y. It is true when the toe end was lower before this frame's rotation, yet it is called heelWasLower. It is then compared against tippyToeIsLower, which is computed from tippyToePos.y < heelPos.y. When the two differ, the foot has rocked, and Ground.Instance.CrackOverlapping is called over the full sole. The same call also happens when the foot is within 10 degrees of defaultRotation. The logic is right, but with that name the inequality reads as if it compares two different things.

I am renaming the flag to tippyToeWasLower so it pairs with tippyToeIsLower. I am not flipping the comparison or negating the flag to fit the old name, because that would change which end counts as lower. Only the declaration and the one use in the crack condition refer to it, so nothing else has to change. Behaviour stays identical, so no new test is needed. Any existing checks on crack triggering should still pass.